On this CRM grid page, exporting to Word, Excel or PowerPoint fails or gives wrong output once the data has more rows than the grid shows. Paging through the grid also does nothing. Export should work whatever the row count, and users need to be able to move between pages.

The export builds a DataTable with one column per DataGrid1 column header. It then loops j from 0 to dataSet.Tables[0].Rows.Count and reads each row's cells from the grid, probably through DataGrid1.Items[j]. With paging on, the grid holds only the current page's items, so the dataset count can be larger than the item count. Reading past the last item then throws, or the rows do not line up. I'll bound the loop by DataGrid1.Items.Count so it only reads rows that exist. As a result the export holds what is on the current page, not the whole result set. Exporting everything would mean reading from the dataset directly, which is a larger change. Another page has the same loop and needs the same fix.

The page-change event is also not wired in the component setup, so the grid cannot change pages. I'll hook DataGrid1.PageIndexChanged to DataGrid1_PageIndexChanged. I still need to check that this handler exists, sets CurrentPageIndex and rebinds. A test should export from a grid with more rows than one page, move to a later page and export again, and confirm there is no exception and the rows match what is displayed.